The monitor is not robust when the recorder misbehaves. If the configured host name cannot be resolved or the recorder cannot be reached (for example it is switched off or the name is wrong), starting the program makes it quit instead of staying up. A receive shorter than a message header also stops all later status updates. The program should ignore both and keep running and listening, and tests should pin this down.

In Run, the receive thread calls Dns.GetHostByName and socket.Connect with nothing around them, so a SocketException escapes the thread. That probably brings down the whole process, since nothing else catches it. In the receive loop, the 8-byte header is parsed before the length check. A read of fewer than 8 bytes indexes past recvData and ends the thread, so later notices are never handled. I will wrap only the resolve and connect in a catch for SocketException and return quietly, because an unreachable recorder is expected and not a bug. I will also skip any receive with recvLen < 8 before parsing. I am not putting a catch-all around the loop, because that would hide real faults. While I am there, I will put the WebClient and streams in HttpAccess into using blocks.

The tests need to check this from the outside. For startup, I write a setting.xml next to rd_monitor.exe that points at a ".invalid" host and start the exe under mono. It must still be running after 5000 ms, and the test then kills it. For short frames, after the recording status is shown, I send three stray bytes, wait, and then send a power-off notice. The status text must still change to the power-off message.